The reconnect loop can fault before its first connection attempt. It closes a client from an earlier run, which probably does not exist yet the first time. Each attempt should instead clean up only the connection it opened itself, so reconnecting works from the very start.

Right now each pass of the `while (_isEnable)` loop starts by calling `_client.Client?.Close()` on the previous `TcpClient`, then makes a new one. After the loop, it closes the last one once more. The `?.` only guards `Client`, not `_client`. So if `_client` is still null when the loop first runs, which is probably the case before any connection exists, the very first pass throws. The same happens after the loop if `_isEnable` is already false on entry. Even when `_client` is not null, the first pass closes a socket this loop never opened.

I'll move the close to the end of each pass, after the one-second wait, so it always acts on the client made in that pass. That covers a failed attempt and also a connect that succeeds after `Disconnect` has cleared the flag. The close after the loop is then not needed. I keep closing only the socket, not disposing the `TcpClient`, so `isConnected` can still be read.

A test should start the loop with no client made yet and check that it does not throw. It should also check that, after `Disconnect`, the last attempt's socket is closed while `isConnected` still reads false without throwing.